The customer tests leave three workflows untested: taking a customer photo on the webcam, then saving and removing it; converting older Officer-type customers into makers through the main window's conversion; and transferring a check in History to a customer picked in the search screen. The tests should drive each workflow the way a teller or service person does and check the database afterwards. The photo test also needs the picture screen, when it opens as a dialog, to have its Take Picture button pressed. These workflows touch devices, data conversion and cross-screen picking, and they can break without anyone noticing.

In this test class a tick handler answers the modal screens the code under test opens. A modal search screen gets SearchFirstName typed in, its Search button pressed, the first result selected and OK returned. A modal note screen gets the Typed text and its OK or Save button. Nothing handles the picture screen, frmPicture. When btnTakePicture on the customer screen opens that screen modally, the handler never presses its Take Picture button, so no photo can be taken in a test.

I want to add a frmPicture branch, but I can't press the button inside the tick itself. Taking a picture probably asks questions of its own, such as message boxes, and those need the same tick to answer them. If I call PerformClick synchronously, that work nests inside the handler. So I post the click with BeginInvoke and it runs after the tick returns. The handler fires on every tick while the form is open, which means it must press only once. I keep a Pictured field holding the form already handled and press only when f is not that form. That is cheaper than tracking state on the form, and a later picture screen in another test is a new instance, so it gets its own press.

The photo test writes a small bitmap to devices/webcam.png under the base directory, which I take to be where the webcam device reads from. It sets the Camera setting to "Webcam", opens a new customer and presses Take Picture. Once the image is consumed I delete the file so other tests don't pick it up. Then I check that mnuRemoveCustomerPhoto is enabled, apply, confirm the stored Picture bytes are non-empty, remove the photo and confirm the bytes are empty. I expect removal to leave an empty array, not NULL. That is worth pinning down, but I should check it against the removal code.

For the officer conversion the screens now save officers as Other, so the test first saves a company customer through the screen. It then forces CustomerType to Officer through ZaldaLia and calls mdlMain.ConvertOfficersToMakers directly with a throwaway ProgressBarX. I don't drive the main window button, because that asks for a service code. I'll need to confirm the routine is reachable from the test assembly. The assertions read CustBanks joined to Company twice. The CompanyID side should start with "CONVERT HOLDINGS", using StartsWith because the conversion may append to the name. The MakerID side should equal "Carl Converter", the value typed into txtCompanyName.

The transfer test saves the target customer first. It adds a payroll check and a transaction under a second customer, opens frmHistory for that customer and selects the first row. It sets SearchFirstName to "Tessa" so the existing search branch picks her, presses mnuTransferCheckTo, and asserts that the transaction's CustomerID is now her UID. This relies on the search screen staying enabled under Mono's ShowDialog, which the search form's VisibleChanged handling now covers.

Each test ends with Program.Errors empty, so any exception the screens swallow still fails the test. Besides the picture branch, the handler needs the Pictured field declared next to the other per-test answer fields.